The chatting protocol serializers write every enum value and default check with a redundant integer cast on plain literals, such as `(int)1` or `(Int32)(200)`. The literals are already `int`, so the casts add only noise. That noise makes it harder to check the msgid-to-wire-number tables against the protocol, and harder to spot the irregular entries that matter, like the out-of-block 410. I want the casts gone across the chatting serializers so the wire numbers read as bare literals. Serialized bytes must not change for any message id, auth type or default-valued field.

In `ChattingProtocol_Unity_Serializer`, the msgid is written through a `switch (msgid)`. Each `MsgId` member maps to a fixed number passed to `ProtoWriter.WriteInt32`. Most of those calls wrap the literal in `(int)`, for example `(int)1`, `(int)100` and `(int)410`. There are two such switch blocks in this file, one near the top and one further down, and they carry the same mapping. Both need the same treatment, or they drift apart visually even though they behave the same.

The cast does nothing. An unsuffixed integer literal in this range is already of type `int`, and `WriteInt32` takes an `int`. Removing `(int)` cannot change which overload is picked or what value is emitted. The emitted number is identical before and after. The reason to touch this at all is readability. These tables are the place someone checks when a peer disagrees about a message id. The casts bury the numbers, including the ones the comments call out: `app_custom_40` sits at 410 rather than in the 500 block, and the `app_custom_41` case at 510 is noted as never reached. I'm only changing notation here, so every mapping, including those oddities, stays exactly as it is.

I could instead introduce named constants for each wire number, or cast the enum member directly to `int`. I'm avoiding both. Named constants add a second source of truth next to the enum. Casting the member would tie the wire value to the enum's underlying value, and that is not what these switches do: they map explicitly, which is why 410 can live where it does. Bare literals keep the explicit table and lose only the clutter.

The same cleanup applies in the sibling serializers. In the `auth_type` writers and readers, the writer calls `WriteInt32((int) 0, dest)`, and the reader has case labels like `case (int)0:`. Both become plain literals. The `default` branches that throw via `ThrowEnumException` stay as they are. The skip-if-default checks also lose their casts: the zero `http_listen_port`, the 120-second `http_session_timeout_sec`, and the 1000 ms connect and reconnect timeouts. Those comparisons decide whether a field reaches the wire at all. I need to keep each compared value exactly as it is, because readers assume those values when the field is missing. The other `ChattingProtocol_Unity_Serializer` variant uses the `(Int32)(n)` form and gets the same treatment. There are probably further files with this pattern, and I'll check them all in one sweep rather than leave a mix of styles.

The risky part of a mechanical edit like this is a typo in a literal while removing the cast, such as dropping a digit from 1000 or turning 410 into 41. That would silently remap a message id or shift a default. So I'll make the edit narrowly, touching only the cast tokens, and read the result against the previous numbers rather than retype anything.

For tests, I want a round trip over every `MsgId` member and every `auth_type` member. The test should confirm that the encoded bytes match what the serializer produced before the cleanup. It should also confirm that each value decodes back to the same member. The default-skip fields need pinning too: a value equal to 0, 120 or 1000 must produce no field on the wire, and a neighbouring value must produce the field. A byte-for-byte comparison on a few representative messages is the clearest guarantee that this is purely cosmetic.